The test suite spends much of its weight on narrow edge-case checks in the core statistics, while workflows users rely on have no tests: searching the MSA report archive (including subfolders), the company header on reports, the blind test plan for attribute studies, and pasted multi-cavity capability data. I want the suite rebalanced toward those workflows. In the statistics calculation tests, keep the checks that pin known results and drop the separate not-computable and run-rule cases, so the suite stays lean while coverage moves to what users actually do.

Right now `CohenKappa_KnownTable_AndNullWhenNotComputable` checks the known 2×2 table against 0.4680851063829787 to 1e-12. It also checks that an all-zero table and a table where every judgement and reference is Gut (pe = 1) give null. `AndersonDarling_NotComputableBelowFiveValuesOrWithoutSpread` checks that four values, or six identical values, give a result that is not computable and not normal, has status `NormalityStatus.NotComputable`, and has a NaN p-value. `ControlChart_RunOfTenOnOneSide_IsReportedOnceAtItsSeventhPoint` feeds 18 values and expects exactly one `RunOnOneSide` violation, on the upper side, at measurement 10. These are fine-grained guard checks. The rebalancing moves coverage to app-level workflows, which go in the admin, capability, attribute and branding test files.

In this file I rename the Kappa test to `CohenKappa_KnownTable` and keep only the known-table assertion. I remove the Anderson–Darling test and the run-of-ten test completely. The beyond-limit control chart test stays as it is: one violation at measurement 13, upper side, value 10.6, and `IsStable` false. I am not rewriting the removed tests as workflow tests here. Their subjects are pure core calculations, and the new workflow tests fit better next to the features they exercise.

I am not changing any production code in this file. The null-Kappa, not-computable normality and run-rule behaviour should stay as it is, only with less direct coverage. I still need to check whether those paths are exercised anywhere else, so that a regression there does not go unnoticed. The remaining tests here should still pin the exact Kappa value and the single upper-limit violation with its index and value.